The "Dane DG1" report is offered only on machines that have Excel installed, so elsewhere users have no way to get the DG1 data out. It should always be available and write the data to a spreadsheet file that the user picks in a save dialog.

Today the test asserts that the wydruki dictionary has no "Dane DG1" entry, with a comment that it is offered only where Excel is installed. That gating hides the export on every other machine. The Excel automation is probably the cause, and other files need a look. I want "Dane DG1" registered unconditionally and the data written straight to a file the user chooses, so no installed Excel is needed.

The test needs to drive the save dialog. It is a form whose type name is "DialogForm". I can pick it out with the predicate passed to TestDb.Odpowiedz, set the path in its editable ComboBox (DropDownStyle DropDown), and click its AcceptButton. To find that combo I reuse the recursive Pola helper from PlcListaPozTests, which has to become internal.

The path should go to the temp directory under a unique GUID-based .xls name, so parallel runs don't clash. The test should check that the file exists and contains the "godz_przepr" column, then delete it.